The PostgreSQL language service cannot turn a data type text such as "numeric(10,2)[]", "timestamp(3) with time zone" or "public.my_type" into a data type model. PgSqlColumnType.GetModelFromFormattedType asks the "ScriptMapper" object mapper for one, and nothing answers that request. It should get back a model with the type's name, schema, modifiers and array dimensions.

The module registration for the PostgreSQL language service registers the lexer, name converter, source helper, a singleton PgSqlSyntaxSchema, SqlScriptState as ISqlScriptState and ScriptSourceConnection as IScriptSourceConnection. It registers no IObjectMapper under the name "ScriptMapper", so resolving that key fails. Probably that is why GetModelFromFormattedType cannot build a model from formatted type text. The ScriptMapper class reads a script source whose start rule is DataType or ColumnType. It returns one data type model, or none when the parser reports errors or does not use up the whole token stream.

I register ScriptMapper as IObjectMapper under the "ScriptMapper" key. I use a plain Register, not a singleton, because it sits beside the other per-use registrations and keeps only the container. I also update the class summary. The test should cover three things. Built-in types must keep their precision, scale, length and dimension, and "timestamp(3) with time zone" must normalize. User types must take the given schema or fall back to the default owners. Incomplete or extra text must give no model.